The file source tests produce nullable-reference warnings when they pass a null or nullable checkpoint to ReadAsync on a log source. The checkpoint parameter is non-nullable, but the tests deliberately start with no checkpoint. The warnings should go away without changing what the tests exercise, so the test build stays clean.

The Poll helper takes a nullable string checkpoint and passes it straight to ILogSource.ReadAsync. One test also calls ReadAsync directly with a literal null to check that a missing path plus an absent file throws SourceException. The signature probably declares the checkpoint as a non-nullable string, so the compiler flags both call sites. At runtime null is still what the source receives, and the tests depend on that "no checkpoint yet" behaviour.

I could make the checkpoint parameter nullable on the interface. That would be the more honest contract, but it touches production code and every implementation, which is more than a test cleanup should do. Instead I'll use the null-forgiving operator at the two call sites: cp! in Poll and null! in the SourceException test. Poll keeps its string? parameter, so callers that pass null don't change. Nothing about the assertions changes. The tests still pin down that a missing glob gives a warning that starts with the missing path when another file exists, and throws SourceException when nothing matches.